The encrypted local database is opened with shared-cache mode on, on top of a full-mutex connection. Shared cache probably causes locking conflicts and unpredictable behaviour between connections. The database should open in plain read/write/create mode with full mutex, keeping the key and cipher settings as they are.

The connection string is built once and cached in _sqliteConnectionString. Its open flags are ReadWrite, Create, FullMutex and SharedCache. The DBKey and the postKeyAction that sets cipher_compatibility = 3 go with it. Shared-cache mode makes connections in one process share a single page cache and use table-level locks. It probably does not sit well with full-mutex serialized connections and an encrypted database. It is likely the source of "database table is locked" errors or similar contention. The narrowest fix is to drop SharedCache from the flag set and leave everything else as it is: the path from GetDbUrl, the storeDateTimeAsTicks argument, the key and the cipher pragma.

I'm not swapping FullMutex for NoMutex, because serialized access is still wanted. Callers that relied on sharing state across connections through the shared cache still need a look. A test should check that two connections can read and write at the same time without lock errors, and that an existing encrypted database still opens with the same key.